In quests 46 and 60, the break-the-cage quests, each cage and its hit and blast particles currently hang under that quest's level object. The cages should stand in the shared world at their own spots instead. They still need to be breakable by the attack only during their own quests.

Right now the quest-building code in Scenes makes "Cage46" or "Cage60" with Make under the level parent, both at x 40. The cageHealth particle objects, "CageNHit" and "CageNBlast", are also parented to level, inactive. The result is that the cages exist only as part of that level, and both cages sit in the same place. I want them placed in the world itself, like other ambient objects the scene tests look up by name. Cage 46 goes at x 45 and cage 60 at x 47, so the two no longer overlap.

I'll drop the level argument from the cage and from its particle objects. The health panel stays a child of the cage. MaxHealth stays 60, and the disabled Animator is kept. I'll add a comment saying the cages are in the world but the attack breaks them only in their quests. I still need to check that the attack or cageHealth actually applies that gating, because the level parent no longer gives it for free. A test should confirm two things. First, a cage is found in a non-cage quest and takes no damage there. Second, attacking it in quest 46 or 60 drains the 60 health and shows the blast.